In the guest room records report, entering a certificate number that matches no deposit record empties the deposit list, so the report shows nothing useful. A certificate number that matches should narrow the deposits to that number and override the name filter. A number with no match should leave the deposit list unfiltered.

Right now, whenever ZenrarenTextBoxExCertificateNo has text, bill_depositList is replaced by the entries whose v_dd_no equals that text, with no check for whether any exist. A mistyped or unknown certificate number therefore yields an empty list. It also leaves the name filter in force, so a name and a certificate number can disagree and rule each other out. I'll first check with Any whether some deposit matches. Only then do I narrow the list and set name to null, so the certificate number wins and the name criterion no longer applies. If nothing matches, the list and name stay as they are.

I still need to confirm how name is used further down, probably against guestRoomInfoModelLists or bill_depositList_temp, so that a null there means "no name filter" and doesn't fail. Tests should cover three cases. A matching certificate gives only its deposits and ignores the name. A non-matching certificate keeps the full deposit list. An empty box behaves as before.